The test suite has no check that a project's application CRC is stored in and read back from the project's auxiliary file. It should cover a fresh project reporting "0", a saved CRC value coming back unchanged, and the project compression level setting round-tripping. Without this, a regression in that persistence could go unnoticed.

CoDeSysProjectOption already exposes GetApplicationCRCFromAuxiliaryFile, SaveAuxiliaryCRCFile and a ProjectCompressionLevel property. Nothing in this test class exercises them. The neighbouring tests start from CorePlatform and check library handling, so a new Fact here fits the existing pattern. It needs no new test doubles like TestLibMan.

The test creates a project with CorePlatform.CreateProject and asserts that the CRC reads as "0" before anything is saved. That pins the default for a project that has never stored a CRC. It then saves an ordinary hex string such as "9F3A77C1" and asserts the exact same string is read back, so any case change would show. Last, it sets the compression level to EnumUtilities.ProjectCompressionLevel.Most and reads it back. I am bundling that check here because it is probably stored with the same project options. That still needs confirming. I don't expect any production code to change.